When a report is built without a VAT rate, the VAT calculation in the report crashes instead of producing a total. Reports for cases with no rate set should still render, with the VAT amount treated as zero, so that users can print them.

The VAT step multiplies mBetragProjektleistungenExklMWST and mBetragMaterialleistungenExklMWST by mMWSTSatz.Value and 0.01M. mMWSTSatz is nullable, so when no rate is set, .Value throws InvalidOperationException and the report fails. That happens even though an absent rate could reasonably mean zero VAT. Using GetValueOrDefault() makes a missing rate act as zero. Both VAT parts become 0, the rounded VAT sum is 0, and gross equals net. The rounding behaviour described in the comments stays as it is, and so does the 8.1 example.

I could instead guard the whole VAT block with HasValue. But the rest of this code probably assumes these variables exist, so substituting zero is the smaller change. It is worth checking whether the VAT line on the report should be hidden when the rate is null instead of showing zero. Tests should cover three cases. With a null rate, the result has no exception, a VAT of 0 and gross equal to net. With a rate of 8.1, the result still matches the 150.007 example. With a rate of 0, the result matches the null case.